In the CamHelper image-loading code, the stream that reads an image file from disk is named as though it were a memory stream. That misleads anyone reading or debugging the code. The name should reflect what the stream actually is, with no change in behavior.

The method first checks that the file exists and throws a FileNotFoundException if it doesn't. It then opens a FileStream on imagePath for read access with FileShare.ReadWrite and hands it to a BitmapImage as StreamSource. CacheOption is set to OnLoad, so the pixels are read during EndInit and the using block can dispose the stream safely. The trouble is the local is called memoryStream, although it is a file stream. Someone reading quickly might assume the file has already been copied into memory, or might "fix" something that isn't broken.

I'm only renaming it to stream, declared as Stream, and updating the single use at StreamSource. I'm not switching to an actual MemoryStream: OnLoad already frees the file once EndInit returns, so copying the bytes first would add work for no gain. Nothing else refers to this local. Behavior is unchanged, so existing loading tests only need to keep passing.